When the hub pauses a bot from its Bots view, the state the bot sends back does not always end up on the hub's copy of that bot. This happens when the bot is running a data job and its reply carries an extra leading field. The hub should record the bot's actual state and detail whatever the reply's shape.

Today AskState sends the request and casts the reply to an object array. It rejects arrays shorter than 3, then takes the state from index 1 and the detail from index 2. That matches a [version, state, detail] reply. A bot running a data job, though, answers [version, current record, state, detail]. For that reply the code reads the record as the state and the real state as the detail, so objBot gets the wrong values.

Both reply shapes end with state and detail, so I plan to index from the end, at Length - 2 and Length - 1. That is simpler than branching on the request type. The existing minimum length of 3 still covers both shapes. The doc comment on AskState should describe the two shapes, and the one on PauseRunningBot should stop naming the three-field shape. The idle-bot test should go through PauseRunningBot and assert that objBot's BotRunState equals the bot's own mobjBotRunState state. It should then resume and close as before.